The commissioning flow has no way back to the manual IP data entry screen when a page asks to go back to it, so the user is stranded or sent to the main page instead. The manual-IP page should also get the same agree/result handling as the WPS configuring page. Both are needed to let users fix manual IP settings during commissioning.

Right now, in this page's result switch, the handled results include going home through NotifyApp with GotoHome and Back, which fetches the Main page through GetPage and makes it the current page. Nothing handles a request to return to the manual IP data page, so a page in the manual-IP path can't send the user back to edit the address. I'm adding a BackToPage case that looks up CommissioningManualIPData through GetPage and sets it as Application.Current.MainPage, but only when the lookup succeeds, the same way the Back case guards things. Reusing Back would be wrong because it always goes to Main.

The cManualIP page type should take the same result flow as CommissioningConfiguringWPS, so I'm letting it fall through to that case instead of copying the switch. The name cManualIP is unclear next to the other names and needs checking. The new enum members have to be declared in their enums elsewhere. A test should confirm that BackToPage lands on the manual IP data page and that cManualIP's OnAgree behaves like WPS.